In the routine that splits a write across the four 128-byte pages of a 512-byte block, the variable tracking the absolute address being written is named `local_length`. The name suggests a byte count, but the variable starts at `startAddr` and is compared against `address` offsets. Anyone reading or maintaining the page-splitting logic has to work out its real meaning first. We want the variable and the explanatory comment that mentions it to use a name that says what it holds. Behaviour must not change: same pages filled, same truncation at the block end.

The routine copies `data` into four page buffers, `b0` through `b3`. It uses three counters. `j` indexes the source data. `i` is the offset inside the current page, and it is reset to 0 when a page boundary is crossed. The third is `local_length`. It is set to `startAddr` and incremented once per byte. Every range test compares it against `address`, `address + 0x80`, `address + 0x100`, `address + 0x180` and `address + 0x200`. So it is an absolute address, not a length. The comment above the stages already says so: "local_length is the absolute address being written". That a comment has to spell out the meaning shows the name is the problem.

There is also a real length counter, `remaininig_length`, declared right next to it. That makes `local_length` more confusing, because a reader would expect the two to be related counts. I'm renaming it to `current_address`. The name matches what the comment describes, and it contrasts cleanly with `remaininig_length`. I considered fixing the misspelling in `remaininig_length` in the same pass. I'm leaving that alone to keep this change to one purpose.

I also considered a deeper cleanup: folding the four near-identical stages into a loop over the page buffers. The code invites it, since each stage differs only in its buffer and its 0x80-wide bounds. But that would change control flow in a routine where a failed write can leave earlier pages already written, and it would need its own review. A pure rename carries no behavioural risk, so I'm doing only that.

What has to change is the declaration, the initialisation from `startAddr`, every range check and `while` condition, the four increments, and the mention in the comment. The comment is part of the change, so it keeps agreeing with the code. The note that data past the 512-byte block is dropped stays as it is, because its example (16 bytes from 0x13F8 writing only 8) is about behaviour, not the variable. The variable is local to this method, so nothing outside it should be affected. A quick search for `local_length` elsewhere is still worth doing, in case another method reuses the same name for a similar loop.

Tests need no changes, because behaviour is untouched. Existing coverage, if any, should pin down three cases. A write starting mid-page that spills into the next page has to fill the right offsets in both buffers. A write from 0x13F8 with 16 bytes has to stop after 8. A write that starts outside the block has to copy nothing.